The caption logic for the Miverix button in KDisp compares the project's Miverix calculation method against a member name that no longer matches the method enumeration. The button should read "Jelinek" exactly when the multi-spiral rupture method is selected, consistently with the other screens and printouts.

Right now the form sets btnMiverix.Text to "Jelinek" when the program is KDisp and ProjectOptions.MethodeCalculMiverix equals EnumMethodeCalculMiverix.Jelinek. The comment says every other case keeps the Miverix caption. The problem is the member name. Across the solution the same enumeration is referenced under several spellings: Jelinek, JELINEK, METHODE_2D, CercleNormal, AnalytiqueExacte and Approximative. These don't line up with the enumeration's actual members, which are probably Bishop, CalculRupture and CalculRuptureMultiSpirale. The Jelinek method corresponds to CalculRuptureMultiSpirale, so that is what the check should compare against.

I could add a Jelinek alias to the enumeration instead, but that would leave two names for one value and keep the spelling drift going. Pointing every caller at the canonical member is cleaner. The KDisp program check stays as it is, and only the compared member changes.

The same replacement is needed in the other result-form buttons (KRay, SFCM) and in the printing verification titles and synthesis columns. The METHODE_2D, CercleNormal, AnalytiqueExacte and Approximative references in the codec and the theta-column form also need updating to Bishop and CalculRupture.

A test should pin down two things. For KDisp with CalculRuptureMultiSpirale, the button reads "Jelinek". For any other method, or any other program, it does not.